Several methods in this coordinate-system class assign a value to a throwaway local and then return that local on the next line. This clutters the pass-through conversions and the extent polygon method. The methods should be simplified to return their values directly, with behaviour unchanged, to match the cleanup being done across the codebase.

ToGeocs, ToGeocs3D, FromGeocs and FromGeocs3D are identity conversions. Each copies _coords into a local named result and returns it. The extent method builds shape s, casts it to an Object local o, and returns o. None of these locals carries logic. Returning the expression directly reads more clearly and matches the same tidying in the WGS helpers and the SQL provider methods. The return types already declare Object or the point types, so dropping the intermediate Object cast on s changes nothing.

The points are passed by value and returned as-is, so copy semantics stay exactly as before. The ref-based ToWGS3D_Ref is left alone. A test should confirm that the Geocs conversions still return coordinates equal to their inputs in 2D and 3D. It should also check that the extent method still returns the polygon built from XMin/XMax/YMin/YMax in the same point order.